When a second instance of the program starts without arguments, it sends only its own program path. Parsing that command line should yield nothing, not an empty command. The tests should pin this down. The pipe test also gives up too early on slow machines.

Today ApplicationCommandLines.Parse wraps whatever BELNOLIO.Application.CommandLineParams.Parse returns in a new ApplicationCommandLines and then reads the arguments again for its own switches. For a lone program path the base parse probably returns null. Wrapping that either fails or produces a command with no meaning. I'd rather check the base result and return null right away than add a special case on args.Length in this class. The base parser already decides what counts as "nothing", and I want both layers to agree. Callers that queue commands probably need a look so they handle the null.

In the tests I add an assertion that Parse of just "BildDokument.exe" is null, next to the existing empty-value checks. The pipe round-trip test polls `announced` in 100 ms steps, and 50 tries is tight on a loaded build machine. I raise the limit to 200. The test still exits as soon as the announcement arrives, so the fast case costs nothing extra.